When a repository file's CopyTo fails, for example because the target already exists and overwrite is false, the process's current directory is left pointing at the source file's folder. Later relative-path code then resolves against the wrong place. A failed copy or move should leave the current directory as it was.

At present, a CopyTo or MoveTo that throws changes the working directory to the source file's folder and does not change it back. The test class works around this. Its Dispose calls Directory.SetCurrentDirectory(_currentDirectory) before it deletes the temp root, which hides the leak instead of catching it. The fix probably belongs in the file operation itself: it should either avoid changing the current directory at all or restore it in a finally block, so an exception cannot skip the restore. Avoiding the change completely is better than a restore, because the working directory is process-wide.

After that fix, the workaround in Dispose has to go. Otherwise it would keep hiding any future regression. In the test that already expects an IOException from copying empty.txt onto taken.txt without overwrite, I will assert that Directory.GetCurrentDirectory() still equals _currentDirectory right after the throw. MoveTo probably shares the same code path and still needs a look too.